Two filter groups that are equal but hold separate lists of the same filters can return different hash codes. This breaks hash-based collections and lookups that rely on equal objects hashing alike. Equal groups should always produce the same hash code, whichever list instances they hold.

GetHashCode currently folds Filters in twice, once through EqualityComparer<IEnumerable<IIndexFilter>>.Default and once through EqualityComparer<List<IndexFilter>>.Default. Because List does not override GetHashCode, both calls give a reference-based hash. Two groups with identical filter contents in different list objects therefore hash differently, even when Equals probably says they are equal. PreviousGroupAssociation and Type are already hashed by value, so the list is the only problem. I plan to replace both reference hashes with one hash built from the list's contents. I take the distinct filters and XOR their hash codes together. XOR ignores order and Distinct ignores duplicates, so the hash never separates groups that a set-like Equals would call equal. An ordered combination would risk that if Equals ignores order.

A null Filters is treated as an empty list, and null items add 0. This only works if IndexFilter overrides GetHashCode and Equals by value, and that still needs a look. A test should show that two groups with separately built lists of equal filters, in different order, hash the same.